Every ad view currently updates both ad-view history user properties in Amplitude, the rewarded one and the interstitial one. A rewarded video completion adds a time-of-day entry to the interstitial history too, and an interstitial completion adds one to the rewarded history. As a result the two histories are always identical and say nothing about which kind of ad the player actually watched. Each completion should be recorded only in the history for its own ad type. Each history should still hold only the most recent five entries.

Right now both RewardedComplete and InterstitialComplete finish by calling TrySendAdsViewed with no arguments. That method holds two copies of the same block. One reads the RewardedViewed user property as a list, creating and setting an empty list if it is missing. It then appends the seconds elapsed since midnight, trims to the last five, and writes the list back as strings. The second copy does the same for InterstitialViewed. So whichever ad finishes, both properties grow by one entry. That is the bug: the method never learns which ad type triggered it.

The smallest fix is to make the method take the property name and run the block once against that property. RewardedComplete then passes RewardedViewed and InterstitialComplete passes InterstitialViewed. I could instead split it into two methods, one per ad type. But the two blocks are identical apart from the key, so a parameter removes the duplication and keeps one place for the trimming logic. Renaming the local to something neutral like viewed fits, and a short doc comment saying it keeps the last five is worth adding.

The behaviour inside should not change. When the property is null I still create an empty list and set it before appending. After the append, anything over five entries is dropped from the front, so the oldest ones go. The final set still stores the values as strings. Everything stays inside the AMPLITUDE_ENABLED block, so builds without Amplitude are unaffected. Any other callers of the old parameterless method would break and need updating; I should search for them.

A test should complete a rewarded video and check that the RewardedViewed property holds exactly one entry while InterstitialViewed is still unset (null). That pins down that the histories no longer bleed into each other. For this the test needs RewardedViewed and InterstitialViewed to be reachable from the test assembly as members of ProxyAnalytics, so I should confirm their visibility.